Skill code names its event and message keys in several ways: through a shared `Str` table, through enum-like holders such as `eSkillEvt` or `OnSkillEvt`/`OnGnlMsg`, or as plain literals. Every skill should fire and notify with the same plain string keys, so that the events listeners receive stay consistent.

This skill's cast coroutine fires its "press", "ready" and "run" phases through `fireEvts` and `_role.notify` with the `Str.str_press`, `Str.str_ready`, `Str.str_run` and `Str.str_msg_on_skillEvt` constants. Other skills do the same thing with different holders, and some already use literals like "msg_on_skillEvt". Probably the indirection is why the sources disagree. Listeners compare keys by string, and some skills also forward spine event names (`e.Data.Name`) as keys. So the literal is what actually travels, and writing it inline makes each call site match across skills. I still need to confirm that each `Str` value equals its lowercase literal, or listeners would silently stop matching.

Only the keys change. The order stays press, then the optional start clip, then ready, then run, and the cooldown reset and sound calls stay where they are. The sibling skills get the same treatment, along with their form-type checks. A test should check that one cast emits "press", "ready" and "run" in that order, each under "msg_on_skillEvt".